The model selector in the styling code no longer builds against the meetings and model-fit types. It refers to a tier type, a capabilities type and model and catalog names that nothing in the file resolves. It also builds each tier result with named arguments (flush, needsDownload, vae) that the residency plan type does not have. Nothing can pick a model until this builds. It needs to compile against the current types, and every hardware branch must produce the same memory-residency, processor-reader and tile-coder choices it was meant to produce before.

The selector walks the hardware facts in a fixed order. If GPU use is not allowed or the process is not 64-bit, it returns the Option3 tier. It then handles cards judged on shared memory by total memory against `SharedMemoryBytes`, with a 6442450944-byte margin for the roomy case. Next it handles unusable cards, Option0 kinds and zero or negative GPU memory. After that come Option4 cards short of `GraphicsBytes`, cards that fully fit, cards at or above `LeastGraphicsBytes` (split on total memory against `MemoryBytes`), and finally everything too small. Each branch returns a `Tier` built from a `SourceKind`, a passthrough-translated string and three booleans. None of that decision logic is wrong. The trouble is what it is written against.

The names the method uses, `Tier`, `Capabilities`, `Model` and `Models`, do not resolve to anything in the file's imports. The real types are `App.Meetings.ResidencyPlan`, `App.ModelFit.HardwareFacts`, `App.Meetings.ModelSpec` and `App.Meetings.ModelCatalog`. I bind those short names with using aliases at the top of the file rather than renaming every use inside the method. That keeps the branch logic untouched and easy to compare, and it matches how the neighbouring meetings and model-fit files are being given aliases at the same time.

The harder part is the constructor. `ResidencyPlan` takes `KeepInMemory`, `ReaderOnProcessor` and `TileCoder`, not `flush`, `needsDownload` and `vae`. I could add an overload or a factory on the plan type that accepts the old names. That would spread an old vocabulary into a type other code already uses with the new one. I would rather write the call sites in the plan's own terms. `needsDownload` carries over unchanged into `ReaderOnProcessor`, and `vae` carries over unchanged into `TileCoder`, including the computed expression `!roomToSpare && catalog.VisionId == null` in the fits branch. `flush` has the opposite sense of `KeepInMemory`, so every value has to be inverted rather than copied.

That inversion is the edge case I must get exactly right. The no-GPU tier, all three shared-memory tiers, the no-usable-GPU tier and the GPU-fits tier had `flush: false`, so they become `KeepInMemory: true`. The Option4-short tier, both partial tiers and the too-small tier had `flush: true`, so they become `KeepInMemory: false`. A slip here compiles without complaint and silently changes memory behaviour on real machines. The reader flag stays false for the no-GPU, roomy shared-memory and GPU-fits tiers and true everywhere else.

The comment above the fits branch still talks about the vae flag. It describes the same condition the tile-coder argument now carries, so its meaning holds. Elsewhere, related call sites are being moved to current member names, such as the registry lookup by id and the char-class helper. Any caller that reads fields off the returned plan probably needs a look to confirm it reads `KeepInMemory` with the right polarity and does not still assume a flush flag.

A test should build `HardwareFacts` for each branch and assert the full plan: source kind, `KeepInMemory`, `ReaderOnProcessor` and `TileCoder`. It should pin the boundaries exactly. Total memory equal to `SharedMemoryBytes + 6442450944` counts as roomy, while just under `SharedMemoryBytes` drops to Option2. GPU memory equal to `GraphicsBytes` fits, and equal to `LeastGraphicsBytes` is partial. A zero total memory still gets the partial tier rather than the low-memory one. For the fits branch, it should cover the tile-coder flag both with and without six gibibytes to spare, and with and without a `VisionId`.